During a call, the doctor can minimize the call screen, but then has no way back to the running call. A floating button should appear on the app's screens while a minimized call is still active, and tapping it should reopen the call screen. Without this, a minimized call is stranded.

Today VoiceCallActivity has a btnMinimize control. Once it is used, the activity the doctor returns to, such as ConsultationChatActivity or the tabbed home screen, does nothing extra in OnResume beyond calling base.OnResume(). Nothing puts a way back into the call on screen. VoIPManager already has CreateNewFloatingButton, which the home screen probably meant to use. My fix is to call it from OnResume in both the consultation activity (with isFromConsultation: true) and the home tabs activity. Resume is the point where a minimized call hands the screen back, so the button shows up wherever the doctor lands. Putting the call in each activity's OnCreate would miss returns to an activity that already exists.

I still need to check that CreateNewFloatingButton adds nothing when no call is running, and that it does not stack duplicate buttons on repeated resumes. The call test should minimize, assert that a FloatingActionButton appears on screen, tap it, and confirm that VoiceCallActivity is back in front. After that, rejecting the call should still land on ConsultationChatActivity. The stale summary on Listening(), which says nothing calls InitializeTwilioInstance yet, also needs to lose that clause.